When several dial-in phones are selected in the cluster's dial-in grid and processed together, some phones get the wrong order qualifier. Each phone's order should match the row position it had in the grid when the user started the action.

The loop over dataGridViewDialIn.SelectedRows reads selectedRow.Index on every pass and uses it as phoneOrderQualifier. DataGridViewRow.Index is live. It reports where the row sits right now, not where it sat when the loop began. The rest of the loop body, or something it triggers, probably changes the grid by removing, re-adding or re-sorting rows. Once that happens, rows handled later report a shifted index, or -1 if they have left the grid. The first phone gets the right order and the later ones drift.

My fix is to record each selected row's Index in a dictionary keyed by the row before any processing starts, and then read the order from that dictionary. Copying SelectedRows into a list would not be enough, because the row objects would still report their live index. Looking the rows up by reference stays valid even if the grid changes. The rest of the loop needs no change.

A test should select several non-adjacent rows, run the action, and check that each resulting dialup carries the index its row had beforehand. The dialups in the dialupsNotSaved path should be checked the same way.